The track map on the tab window's setup page shows only the legend. It doesn't show where the cursor is on the track, and the track description labels (corner names and similar) saved for the setup track never appear. Users scrubbing through a lap can't see which part of the circuit the cursor points at, and the labels meant to orient them are missing. The map should show a clear marker at driver 1's cursor position, placed consistently with the track's saved rotation and flip. It should also show each saved description label at its position along the track, honouring its alignment and offsets.

The element behind the setup track map builds its `VisualCollection` in the constructor. It passes itself as the visual parent and then calls `DrawSetupLegend`. The `VisualChildrenCount` override returns `_children.Count`, so whatever sits in that collection is rendered. Nothing else is drawn into it. No cursor position from `TabWindow.cursor1X` and no entry of `TabWindow.myTrackDescSetup` ever becomes a visual, which is why the map looks empty apart from the legend.

I'll follow the pattern the class already uses: create a `DrawingVisual`, add it to `_children`, and draw into it via `RenderOpen` before `DrawSetupLegend` runs. Switching to an `OnRender` override would mix two rendering styles in one element. Since the legend is added afterwards, it probably renders on top of the marker and labels. The catch is that drawing happens once, in the constructor. A change to the cursor or the descriptions only shows up if the caller builds a new instance. I'll document that, and it is worth checking that the cursor-move path really recreates the element.

For the marker, I take `track_rotate` for `setupTrackId` and convert it from degrees to radians (90 becomes about 1.5708). The result goes into `TabWindow.rotateSetup`. I then rotate the world X/Z of the sample at `(int)cursor1X.X` from `m_world_x` and `m_world_z`. The projection has to match the other track maps. When `track_flip` is false, screen X comes from the rotated y1 and screen Y from x1. When flipped, the axes swap and the sign on X changes. Both cases subtract from or add to `zx_startSetup` and `zy_startSetup` the value divided by `fscaleSetup`, truncated to int. The marker is a red ellipse of radius 6 with a pen of width margin+2.

The labels work differently. I loop over `m1_gesamt1` samples and use `setuptrackX1d` and `setuptrackZ1d` as stored, with no rotation, through the same flip-dependent projection. A sample gets a label when its `setupdist1` times 100, converted to int, equals a description's `descPos`. An alignment of "R" flows left-to-right from the anchor. Anything else, null included, flows right-to-left. I'll use a fixed en-us culture, Verdana at size 8 and the element's DPI, so labels look the same across locales and monitors.

Edge cases matter here. `cursor1X.X` is truncated and indexes buffers sized at 120000 samples, so a cursor outside that range throws inside a constructor. The label loop relies on `m1_gesamt1` not exceeding the setup arrays. Several consecutive samples can round to the same `descPos`, and each of them draws the label again at a slightly different spot. I'll state that in a comment instead of leaving it as a surprise. The label pass is skipped entirely when `myTrackDescSetup` is empty. I'll also add a doc comment on the overrides explaining that without them WPF would not render the children.

Tests should pin down the projection. The screen position produced for the marker should equal `TrackMapGeometry.ToScreen` called with y1 as x and x1 as z, for both flip states, including the truncation toward zero. A 90-degree rotation should swap and negate axes as expected. On the label side, a description whose `descPos` matches exactly one rounded distance is drawn once. An alignment of "R" yields left-to-right flow and any other value right-to-left.